The font picker in the storybox menu currently lists font names in reverse alphabetical order (Z to A). That makes it hard to find a font. Users expect the usual A to Z ordering, like in other editors, so the list should be sorted ascending.

In the designer setup for miFontSelectCombo, the ComboBoxElement's SortStyle is set to Telerik.WinControls.Enumerations.SortStyle.Descending. So whatever list of fonts is loaded into the combo is shown Z to A. That is the cause of the odd ordering. The simplest fix is to flip the property to Ascending right there. I could instead sort the font collection myself before binding, or set SortStyle to none and rely on the order the fonts come in. But the element already sorts, so changing the enum value keeps a single source of ordering and avoids a second sort fighting the first.

No other files change alongside this, but I should check whether any code elsewhere inserts fonts or picks an item by index assuming the descending order. Selection by index would now land on a different font. The TextChanged handler works on text, so it should be unaffected. A test, or at least a manual check, should confirm that the first item is alphabetically lowest. It should also confirm that selecting a font by name still applies the right font.